Many source files have `using` directives that nothing in the file needs. Some of them point to namespaces that may no longer exist or were renamed. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies between modules. The using lists should keep only the namespaces that each file actually uses.

This file imports Common.input and several ProjectTower namespaces: scenemap, gamestate.events, input, save and xmlscene. It also imports SaveEdit.savegame. As far as I can tell, none of the types it references come from these namespaces. The directives are probably left over from code that was moved out or deleted, and the same kind of leftover shows up across many files: dialog, scrollmanager, spritetools, qdscmanager, the particle subnamespaces and others. I am doing a project-wide cleanup rather than fixing single files, because the cause is the same everywhere.

For each file I remove only the directives that the IDE reports as unused, and I keep the ones that are still needed, such as character, gamestate, particles, LootEdit and the XNA namespaces. The risks are a type that only resolves through one of the removed namespaces, and extension methods that the analyzer can miss. So there is no unit test to write here. The check is that the whole solution builds without new errors and that the unused-using warnings are gone.